When a barrel blast takes out four enemies and also catches a tiger, the game always shows the "don't kill tigers" warning instead of the super-shot banner. That makes sense while other tigers are still in play, but not when only one tiger is left. In that case the player should get the super shot. The warning should appear only when a tiger is hit while others remain. The play test should cover both tiger counts.

Right now the four-enemy blast test loops over a single flag, tigerNear. It puts tiger1 at x 0 (inside the blast) or x 3 (outside) and expects SUPERSHOT to zoom exactly when the tiger is clear, and DONTKILLTIGERS to zoom exactly when it is hit. The tiger count never comes into it, so the test pins down a rule where any tiger in the blast suppresses the super shot. That is the behaviour I want to relax.

I'm turning the loop into three cases, each a tiger x position plus a tigers-left count. Tiger outside with 5 left, tiger inside with 5 left, and tiger inside with 1 left. The expectation becomes "warned" when the tiger is at 0 and more than one tiger is left. The 1-left case is the new edge: the tiger hit is the last one, so the super shot should win. I set InstantiateTiger.NOOFTIGERSLEFT directly because it is a static. That means it persists across iterations and probably across tests, so other tests that depend on its starting value need a look. Each iteration also assigns it explicitly so the cases don't leak into each other. The existing checks stay as they are: enemyCount of 4 and the template enemy's collider still enabled.

On the game side, the code that picks between the two banners probably needs to consult the tigers-left count, not just whether a tiger was in range. The comparison has to be strictly greater than one, to match the test. Separately, the EnemyLayer and TigerLayer constants in Scenes become private. I still need to confirm that nothing outside Scenes refers to them.